Issue 28: closing the stage buff screen with its close button must hide it without entering the stage. The player should stay on the current map, and pressing the chapter's Enter again should bring the buff screen back. No test covers this flow today.

The stage tests already drive the game through Play.Do with commands like click, wait and run, and they check Play.Record afterwards. ToTheOutpost(3) sets up a player at the outpost. Nothing checks what happens when the player closes the stage buff screen instead of confirming it. That is the path issue 28 is about: the close button should leave the stage unentered, and the screen should still open again afterwards. Whether the production code already does this still needs a look. My job here is to pin the behaviour down with a test.

The test clicks objBtnEnter, waits for StageBuffUI, and runs a few frames so the screen settles. It then clicks StageBuffUI/objClose and waits for the screen to be gone. It asserts that Record.MapId is still 1, meaning no stage was entered. It ends by clicking objBtnEnter again and waiting for StageBuffUI to appear, which proves the screen can be reopened and not just shown once.